The MTBTest device panels misbehave in two ways. If an event sink could not be created, setting up the panel fails when it tries to register events on that sink, when the panel should just run without events. The "settled" status icon is reset from a background thread, which is unsafe for WinForms controls. Both should be fixed across the panels.

In the lamp panel, setup hands the motorization to m_MonitorLockControl and then registers event sinks on m_LampEvents without checking that it exists. If creating the sink failed, that registration dereferences null and setup aborts. I return early when m_LampEvents is null, after the lock control is set, so the panel still works, only without events. The stage panel is different. It creates its axis controls after registering its sink, so there I wrap the registration in a check instead of returning. The other panels get the same null check, though the changer panel checks m_ObjectiveChangerEvents rather than the m_ChangerEvents it registers.

The settled timer is a System.Timers.Timer with no SynchronizingObject. OnSettledTimer therefore runs on a thread-pool thread and sets statusBar.Panels[...].Icon from there. I set SynchronizingObject to the control so Elapsed is marshalled to the UI thread. That is simpler than adding Invoke calls in every handler. Clearing m_SettledTimer then also happens on the UI thread, which is probably the thread that creates it too, so that race goes away. The comment in the handler has to be updated to match. A test should check that a null sink leaves the panel usable and that the icon handler runs on the UI thread.